The login token handling shows the wrong user details in some cases. If the provider sends "expires_in" as a string or null instead of a number, reading the token response fails instead of falling back to an hour. If the token carries "preferred_username", that login is shown as the display name instead of the person's full name. If a refresh yields no usable name, the session shows a blank or the typed login instead of keeping the name it already had. All three cases should produce the correct name and expiry.

Right now the token parser reads "expires_in" with TryGetProperty and then calls TryGetInt32 on the element. TryGetInt32 only returns false for numbers that don't fit. For any other kind, such as a string "3600" or null, it throws, so the documented 3600-second fallback never runs. I'll check the element's ValueKind for Number before calling TryGetInt32. A quoted number will then also fall back to 3600 rather than being parsed. I accept that, because it keeps the stated fallback rule simple.

In BuildUser the name comes first from MatchContains(claims, "username"). That substring match is meant for the schema-style URI claim that carries the full name. But "preferred_username" also contains "username", and it is usually a login, so on many providers it beats "name". Moving "name" ahead of the match would change the precedence that the comment describes. I'll narrow the needle to "/username" instead. A URI key still matches, and preferred_username drops down to the FirstNonEmpty list, where it already sits behind "name". Several matching keys still resolve by dictionary order, which the comment keeps saying.

The previous-name fallback uses ??=, which only fires on null. Joining given and family names can produce an empty string, and that slips past the fallback down to the login-based last resort. So I'll switch to an IsNullOrWhiteSpace check for the name and leave email on ??=. Tests should cover several cases. A string, a null and a missing "expires_in" should each give 3600. A token with "preferred_username" and "name" should show "name". A URI username claim should still win. A refresh whose claims give only empty name parts should keep previous.DisplayName. On a first login with no name at all, the result should still fall through to the login. The session code elsewhere is also being tightened so that SignIn and the cache save happen under its lock. That is separate from this parsing work.